The REST interface wrapper setters for nested objects and collections, such as Otp and Descriptions, throw a null-reference error when a request sends null or leaves a member out. A null member should leave the existing nested object or collection untouched, not fail the whole deserialization.

Right now the Otp setter reads value.sdt straight away and assigns it to sdt.gxTpr_Otp. The Descriptions setter calls value.LoadCollection(sdt.gxTpr_Descriptions). Both throw as soon as the serializer hands in null, and the comments even say so. That happens whenever a client sends a JSON null for one of these members. In this file I guard each setter with a null check so that null is a no-op. I prefer that to clearing the nested object or assigning null. Reading sdt.gxTpr_Descriptions creates the collection, marks it dirty and clears Descriptions_N. Skipping the call on null avoids that side effect, so the record is not flagged as changed when nothing came in.

The same pattern appears across the other REST interface wrappers: Twofactorauthentication, Apple, Wechat, Elements, Properties and the rest. I apply the identical guard there and correct the comments that claim a null throws. A test should deserialize JSON with null nested members. It should check that no exception is thrown, that existing nested objects and collections are unchanged, and that a non-null value still loads as before.